The script command `hold` accepts only one key followed by a duration, so a script cannot hold several keys together. That rules out things like moving diagonally, sprinting while walking, or running a chord for a stretch of time. Let `hold` take one or more keys before the seconds value, hold them all together for that time, then release them together. Update the help text to match.

Right now the `hold` case matches only when `parts.Length == 3`. It validates `parts[1]` with `Key`, converts `parts[2]` with `Seconds`, adds the one key to `Engine.KeysHeld`, runs `heldFrames`, removes the key, and runs one more frame. To support several keys, I treat the last token as the duration and every token between the command and it as a key. So the guard becomes `parts.Length >= 3`, `Seconds(parts[^1], ...)`, and an `All` check that every token in `parts[1..^1]` passes `Key`. Then I map those tokens to their resolved names and apply them to `KeysHeld` in one go with `UnionWith` and `ExceptWith`. That assumes `KeysHeld` is a set type with those methods, which I still need to confirm. The single-key form keeps working because it is just the case of one key.

Since `All` has already succeeded, the `null` fallback in the `Select` should never be reached. One edge case: if a key given to `hold` is already held from somewhere else, `ExceptWith` will release it, just as `Remove` does now. Repeating the same key is harmless with set semantics. Tests should cover a two-key hold that is released after the frames, a three-token hold that behaves exactly as before, and a rejected line when any key is invalid or the duration is missing.